Command-processor commands that act on the application's main window can run off the UI thread. These are winsize, winmove, getwinloc, bye, the MDI cascade/arrange/tile commands, and in a sibling file cptitle, foreground and cpshowwin. When a script calls them from the command processor's thread, they touch the WinForms Form from the wrong thread. That is not allowed and can throw or misbehave. These commands should work correctly from any thread. Script errors raised inside them should still reach the caller as the original exception, not a wrapped one.

Each of these handlers reads pCpClient.m_pCP.ClientMainWindow and then works on it directly. Some call LayoutMdi, some BringToFront, and others read Screen.PrimaryScreen bounds and set size or position. Commands execute on the command processor's thread. When that thread is not the one that created the main window, every one of these calls is cross-thread access to a WinForms control. No handler checks for this today.

I want a small private static helper in the shared command class that each window-touching handler calls first. It takes the client, the args and the handler itself as a CP_COMMANDHANDLER. If the window is null or InvokeRequired is false, it returns false and the handler continues as it does now. Otherwise it marshals the same handler back onto the window's thread with Form.Invoke and returns true, and the caller simply returns. I prefer re-entering the handler over wrapping each body in a lambda. It keeps every handler's body untouched and puts the same few guard lines at the top of each. The second entry finds InvokeRequired false, so there is no recursion loop. I use Invoke rather than BeginInvoke because commands like getwinloc produce results, and callers expect the work to be finished when the command returns.

Invoke wraps exceptions from the delegate in TargetInvocationException. The command processor probably reports errors by exception type, so I catch that wrapper when InnerException is non-null and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. That needs using directives for System.Reflection and System.Runtime.ExceptionServices. A null main window falls through to the old code path, which behaves as it did before. bye closes the main window, so running it on the window thread matters most there.

The same guard goes into cptitle, foreground and cpshowwin in the other file. Any further handlers that touch ClientMainWindow still need a look. A test should call a guarded command from a non-UI thread and check that the window actually changes. It should check that getwinloc returns the correct values. It should also check that an error thrown inside a handler reaches the caller as its original exception type.